When I select a row in the grid to edit it, the edit boxes sometimes show the wrong text. An empty field shows up as "&nbsp;", and text containing characters like & or < shows up in its HTML-escaped form. Saving then writes that escaped text back into the record. The boxes should show the real stored values.

The select handler copies e.Item.Cells[1] through [6] straight into tbName, tbNo, tbCom, tbSpeed, tbCycle and tbNote. For a bound column, a cell's Text holds rendered HTML, not the raw value. So an empty value comes back as "&nbsp;", and characters like & come back as entities. If the user then saves, that literal markup probably ends up in the database. The other pages hit the same "&nbsp;" in edit-mode TextBoxes and clear it with an EmptyBox DataBinding handler that only handles that one case.

Here I am reading cells, not binding TextBoxes. Running each cell through HttpUtility.HtmlDecode covers both entities and "&nbsp;". One caveat: "&nbsp;" decodes to a non-breaking space (U+00A0), not an empty string. I should check whether that is acceptable or whether empty cells need to end up truly blank. lbID stays as it is. A test should select a row that has an empty note and a name containing &, then check what appears in the boxes.